When an entity has exactly two actions and the one being removed comes first, the entity stays alive, even though the remaining action has IfLastOneDestroyEntity set. It should then be destroyed, whichever order the two actions are in, so no useless entity is left lingering.

Right now the removal check calls GetActions(), and the action being removed is still in that list. It treats the entity as finished in these cases: the list is null or empty, the list holds only the removed action, or the list holds two actions where the removed one sits at index 1 and index 0 has IfLastOneDestroyEntity set. The mirror case never matches, where the removed action is at index 0 and index 1 carries the flag. So whether the entity is destroyed depends on the order the actions were added, and that is a bug.

The smallest fix is another disjunct for the length-2 case, checking actions[0] == action together with actions[1].IfLastOneDestroyEntity. I'm not rewriting it as "count the remaining actions other than the removed one", because the existing structure and comment are explicit about these exact cases. I'll update the comment to say "in either order". A test should cover both orderings with one flagged action. It should also check that two unflagged actions keep the entity alive.